The "Bonjour service abnormal" help dialog opens with an empty window title. The title only appears after the user switches the UI language while the dialog is open. It should show the localized title as soon as the dialog opens, matching the other dialogs.

The constructor resets `timerCount`, sets `WindowLogo`, fills `DescribeStr` from `LangEx`, and builds the "(15s)" refuse label. It never sets `WindowTitle`. The comment on the `ChangeLang` override says the title is set only inside that method. `ChangeLang` is probably a hook the base class calls when the language changes, so nothing fills the title at construction time.

I could copy the title lookup into the constructor. That would leave two places to keep in sync, so I'll call `ChangeLang()` from the constructor right after `WindowLogo` instead. It is this class's own override and, per its comment, it leaves `RefuseStr` and `DescribeStr` alone, so the call can't clobber the strings set after it. I'll trim the "set only here" sentence from the comment, because it is no longer true. The connect-request dialog elsewhere has the same gap and needs the same call after its strings are built. A test should construct the view model and assert that `WindowTitle` is non-empty in the current language, and that it still updates after a language switch.